Exporting a certificate to PFX mishandles some output passwords. A password with spaces, double quotes, backslashes or shell-special characters can reach OpenSSL changed, so the resulting file is locked with a password other than the one the user typed.

Right now the export builds one options string for OpenSSL. It wraps the file paths in double quotes and appends the password after pass: using AMPProcess.UnixEscapeParameter. That escaping targets a Unix shell. But RunUtilityAsync passes the string as a single argument string that gets split as a command line, not run through a shell. So the shell-style escapes survive into the password, and a space can still split the token. The fix is to quote the whole "pass:" + OutputPassword token with the command-line quoting that Utilities already uses for unzip. That quoting opens with a double quote and tracks runs of backslashes. I make QuoteArgument public and call it here rather than write a second quoting routine, and I update the comment to match.

A test should build the options for passwords that contain spaces, embedded double quotes, backslashes (including a trailing backslash) and an empty value. It should then split them the way the command line is parsed and check that -passout gets exactly "pass:" followed by the original password.